The Android startup code spells out file names, paths and sizes as inline string and number literals. These include the preloaded profile backup, the search index, main and user databases and their shipped defaults, the large image file, the ".nomedia" marker and the copy buffer size. The app title and the temporary image folder in other screens are inline too. The same names are used elsewhere, so a rename or typo in one place can go unnoticed. These values should each be defined once and referenced by name. Runtime behaviour, file locations and overwrite rules must not change.

At startup, the asset copy step builds a backup configuration with an empty name. It then calls AssetFileCheckCopy for a fixed set of files. The preloaded profile backup "LetMeTalkPreConfiguration.lmtbackup" goes into the backup folder. "SearchIndex.db3.default.db3" becomes "SearchIndex.db3", "images.lmt" goes to "arasaac/images.lmt", and "Main.db3.default.db3" becomes "Main.db3". These all use AllowOverwrite. "User.db3.default.db3" becomes "User.db3" with NoOverwrite, so user data survives updates. After that it creates a ".nomedia" file under the customer image path and writes the version file. DestroyedDatabaseCallBack restores the profile by passing "LetMeTalkPreConfiguration" to GetBackupConfiguration, this time without the extension. The asset copy helper hands a literal 8192 to FileHelper.CopyStream2File.

The problem is that these names are plain strings. The profile name appears twice in two spellings, one with the extension and one without, and nothing ties them together. The database names probably also matter to the data access layer, which opens them. If someone renames one in one place only, the copy and the open drift apart, and the failure shows up only at runtime. The activity title and the "TmpImages/" folder in the media picker code are inline literals too.

I'll move these into named constants. Shared, platform-neutral names go in LmtConstants: PRELOADED_PROFILE, PURE_PRELOADED_PROFILE, the SQLITE_*_DEFAULT_FILENAME and SQLITE_*_DEST_FILENAME pairs, LARGE_IMAGE_FILE, APP_TITLE and TEMP_IMAGE_PATH. Android-specific values go in AndroidConstants: NO_MEDIA and COPY_BUFFER_SIZE, while ANDROID_LARGE_IMAGE_FILE for the "arasaac/" relative path goes in LmtConstants. I considered deriving the pure profile name from the file name by stripping the extension. Two plain constants are easier to read and grep, and they avoid string surgery at the call site. I keep each source name and destination name as a separate constant rather than building "X.default.db3" from "X". The asset names are fixed by what the package ships, and making them look derived would hide that.

Every constant has to hold exactly the old value, byte for byte. That includes the ".db3.default.db3" suffixes, the leading dot of ".nomedia", the trailing slash in "TmpImages/" and the "arasaac/" prefix. The prefix must stay relative because it is appended directly to appBaseFolderPath. PRELOADED_PROFILE must keep the ".lmtbackup" extension, since it is joined onto BackupFolder. PURE_PRELOADED_PROFILE must not have it, because the old call passed the bare name. The AllowOverwrite and NoOverwrite arguments and the isNewVersion flag stay exactly where they are. Only the names change, not the overwrite policy for User.db3. The version file is still written only after all copies succeed.

I still need to check whether LmtConstants already exists in the shared project or has to be created, and which of these names it may already hold. I also need to search the project for other uses of the same literals, especially the database file names in the data access code. Those would ideally point at the same constants, but that part needs a look before I touch it. The comment near CopyStream2File still says "8192-byte buffer", so COPY_BUFFER_SIZE must stay at 8192 or the comment will mislead. The start screen title and the media picker folder change along with this file.

For testing, a small check should assert that each constant equals its former literal. A startup run on a fresh install should produce the same files in the same folders, including arasaac/images.lmt and the .nomedia marker. A run with an existing User.db3 and a bumped version should replace Main.db3 and the search index and leave User.db3 untouched. The destroyed-database path should still load the preloaded profile backup.